The gift voucher transaction entity under DD.Invoice refers to its linked invoice, credit note and gift voucher by short type names only. Whether those names land on the real invoice-module types depends on the enclosing namespace and whatever imports the file has, so the links can bind to the wrong type or fail to compile as neighbouring namespaces grow. The same fragility shows up in other entities that reference invoice, stock and quote types. I want these foreign links to always mean the melredor.Invoice types, with no change to how loading, existence checks or change notification behave.

Right now the class writes Inv_Invoice, Inv_Creditnote and Inv_Gift_Voucher bare everywhere they appear. That covers the private backing fields, the existence checks in the invoiceno, creditnoteno and giftvoucherno setters, the read-only Invoice, Creditnote and Giftvoucher properties, the Load and LoadCached calls that fill the cache, and the setInvoice, setCreditnote and setGiftvoucher methods. All of them count on ordinary VB name lookup, which searches the enclosing DD.Invoice namespace and its parents before the imports. So what each name binds to depends on things outside this file.

That is the underlying problem. The class sits in Namespace DD.Invoice and has a property called Invoice, and the invoice types live in a namespace whose last part is also Invoice. Any identically named type that shows up nearer in scope, or in another imported namespace, silently redirects or breaks these references. The serial-number entity shows the worse version of this. There, a qualifier like Invoice.Inv_Creditnote is written inside a class that has its own Invoice property, which is probably why those files need the same treatment.

I am going to anchor every one of these references at the root with Global.melredor.Invoice. I could add an import alias or rename things. But an alias is still one more name that can clash, and renaming namespaces or properties would ripple into every caller. Using Global. is local to the file, it reads plainly, and it stops lookup from starting inside DD.Invoice. Nothing changes at runtime as long as the short names currently resolve to these same types, and I expect they do. The public signatures of the properties and setters therefore stay the same for callers.

Consistency is the real edge case. The generic argument to _ddx.Exists, ddx.Load and ddx.LoadCached has to be exactly the type of the backing field and the property. If I qualify the field but leave Exists(Of Inv_Invoice) short, the existence check could end up asking about a different table than the one being loaded. So I will change every occurrence for all three links together. I will leave the DatabaseNotFoundException message text alone, including the INV_INVOICE, INV_CREDITNOTE and INV_GIFT_VOUCHER prefixes and the [Inv_Gift_Voucher_Transaction] suffix. I will also keep the guard conditions as they are: no context, a null key, the context loading, or __checkForeignExists being off all skip the check.

Other files need the same pass. St_Serial_Number gets its invoice, stock, jobcard and quote links rooted at Global.melredor. Qu_Sales_Order_Serial gets its sales-order-detail and invoice links rooted the same way. Inv_Invoice_Image gets its Invoice property, field and existence check rooted too. Other entities may also use short or partly qualified foreign types and still need a look. Partial qualifiers that begin with a name matching a member are the riskiest ones.

For tests, the first check is that the project compiles with these references rooted. Beyond that, reflection should show the Invoice, Creditnote and Giftvoucher property types, and the setter parameter types, to be exactly melredor.Invoice.Inv_Invoice, Inv_Creditnote and Inv_Gift_Voucher. Setting an unknown invoiceno with a live context and __checkForeignExists on should still throw DatabaseNotFoundException with the same message and leave the old key in place. A load through LoadCached and through Load should still return the object typed as the root invoice-module class.